The Shat-Trimsha dasha view's render code uses unclear local names. The variable for each opened parent period in the header rows is called `pare`, which reads like a typo. The variable for each period row in the table body is called `vimshot`, which suggests Vimshottari even though the rows come from `ShatTrimshaDasha`. Anyone reading or editing this view has to work out what these names mean. I want the locals renamed to say plainly what they hold. The rendered output and the click behaviour must stay exactly as they are now.

The render method builds the dasha table in two loops. The first is a for loop over `ParentElements` from index 0 to `Count - 1`. For each opened parent it emits an `h6` header with the planet image, the planet name from `Gen("PLANETS", ...)` and the formatted end date. The second is a foreach over `ShatTrimshaDasha` that emits one `tr` per period. That row has two `td` cells, and both have an onclick calling `ShowInner` with the row's element.

The logic is fine. The trouble is the names. `pare` is a truncated word that reads like a typo. `vimshot` is misleading, because this collection is the Shat-Trimsha dasha and not Vimshottari. It was probably carried over from a similar view. I'm renaming them to `parent` and `period`. Those names match `ParentElements` and describe one dasha period without tying it to any particular system.

I'm not restructuring anything while I'm here. The for loop with its `var d = i` copy has a comment explaining why the copy exists: a handler capturing `i` would see the final value. That reasoning stays valid and the comment doesn't mention the old names, so I leave it alone. The foreach comment says each iteration gets a fresh variable and each row's handler captures its own element. That still holds after the rename, because `period` is still the foreach iteration variable and is captured the same way in both lambdas. Changing the foreach into an indexed loop would bring back the capture concern the comment warns about, so the shape stays as it is.

The rename has to be complete in each scope. In the first loop that means the three uses: `Lord` passed to `PlaImg`, `Lord` cast to int for `Gen`, and `End.ToString`. In the foreach it means both `ShowInner` lambdas, the two `Lord` uses and the `End` use. The sequence numbers on the builder calls (40–44 and 48–62) must not change. Blazor's diffing relies on them, and shifting them would alter rendering behaviour. The scoped CSS attribute strings and the class names also stay untouched. Nothing outside this method refers to these locals, so no other file needs to change.

The only real risk is a missed occurrence. The compiler will catch that as an undefined name. A test should confirm that the rendered markup is identical before and after: header rows for each parent show the same lord image, name and end date, and each period row shows the same content. Clicking either cell of a row should still call `ShowInner` with that row's own period and not the last one.